When a saved story is resumed with Continue and then resumed again, the restored passage isn't replayed faithfully. Effects tied to the current passage, such as a vibration, are lost on the second resume. Every resume should bring back the same passage with its effects intact.

On a fresh start the code builds the ExtendedStory and calls ContinueStory before Story.SaveCurrentState. So the snapshot is probably taken after the current text has been consumed. In continue mode, the replay loop picks each stored choice and calls UpdateStory. It then saves only once after the loop, next to deleting the "ContinueMode" key. Either way, the saved state likely sits past the passage the player is looking at. Restoring it skips that passage's content and tags, which is why a second resume drops the vibrate effect.

I'll save before advancing. On start, SaveCurrentState moves ahead of ContinueStory. In the replay loop, the save moves inside the loop, right after ChooseChoiceIndex and before UpdateStory, replacing the single save after the loop. That way the last save taken is the state just before the passage now on screen is produced. I still need to check what UpdateStory and the cached-paragraph restore do with a state saved at that point. The test should start, resume, close the image, and resume again. It should then pick a roll choice, go home, continue, and restart. It should assert that "vibrate 0.15 s" appears again, and that the cached paragraphs still restore as before.